On the printed form, Part G's yes/no answers come out swapped. When a user picks Yes on the Part F page, the print shows No, and No shows as Yes. N/A prints correctly. The printout has to match what the user chose, since it is the record that gets submitted.

In PartG, GetYesNoNAFlagValue turns the stored integer into text. It maps 0 to Common.YesNoNAType.No, 1 to Yes, and 2 to "N/A". The Part F page probably stores its radio choices with Yes as 0 and No as 1, so the print reverses the first two answers. I fix this in the mapping instead of renumbering the page's codes. Renumbering could change values already saved in existing cases, and those values still need to read back correctly. Values other than 0, 1 and 2 still give "". I also update the doc comment to describe the Part F codes.

The test builds a real PartF inside a shown Form and calls RefreshControl. It sets optG1_Yes and optG3_NA and leaves the middle question alone. It then checks that PartG.FedStTaxReturn, PartG.W2 and PartG.RecentPayStubs print as Yes, No and N/A. This pins down the order of all three codes, including the untouched default. At the end the test starts a new case so later tests don't inherit this state.